The SHARC limiter-with-hold block builds the C source for each instance from the block's ID, not its Uid. The doc comment promises that each instance's globals and functions get unique names, so several copies can be linked into one image without symbol clashes. That promise should rest on the Uid, the identifier meant to tell instances apart. Every generated symbol should take that suffix: globals, externs, function names, and calls to the per-instance helpers. Otherwise two limiters can collide at link time or disagree with the rest of the generated code.

Today `CSource` returns one big `ArrayList` of C lines joined by `BaseAlgorithm.ArrayListToString`. Many lines concatenate `ID` into a symbol name. Examples are `g_Limiter_Active_State_`, `g_fIntegrator_`, `g_holddelay_samples_`, the `extern g_fParameters_` declaration and the two entry points `alg…_lim_w_hold_sc` and `alg…_lim_w_hold`. It also reaches the calls into per-instance helpers: `setdelay_`, `readParam32_`, `readUnsignedRampParam_`, `patchParam`, `nRepOffsettoIndex`, `pCirc`, plus arrays such as `delay_totalSize_` and `maxDelayTimeMS_`. The doc comments above `CSource` and on the constructor describe this as "ID and RepCount". The worked example says ID 7 and RepCount 2 give "g_Limiter_Active_State_7[2]".

The need is that the suffix should be the instance's Uid. The point of the suffix is to keep symbols unique across linked instances, and Uid is the identifier meant for that. I infer that the neighbouring algorithms and the code generator that emits the helper definitions probably key on the same value. I still need to confirm that in the base class and in the generator. The helper symbols this block calls, like `setdelay_<n>`, `pCirc<n>` and `g_fParameters_<n>`, are defined somewhere else. If that place uses Uid and this block uses ID, the output compiles but fails to link, or it quietly binds to another instance's data.

I could leave `CSource` alone and make the base `ID` return the Uid. That would change the meaning of a member other code may rely on for something else, and it would hide which identifier the generated names use. I could also add a local alias. That only adds a second name for the same thing. The cleaner route is to switch every concatenation in this block to `Uid` directly and update the doc comments, including the example. The comments should then say "Uid and RepCount", and the example should read "With Uid 7 and RepCount 2" with the output unchanged.

The edge case that matters is completeness. A single missed occurrence produces a mismatched symbol, and the mismatch only shows at link time on the DSP side, not in C#. That includes verbatim strings that span lines, like the `g_holddelay_samples_` assignment, and the `extern` line. Some lines in the block carry the suffix more than once, and each one has to change. A few names are deliberately not suffixed, such as `processing_initialized`, `f_InverseTimeCalcs` and `ProcessingInit`. Those stay as they are, since they are not built from the identifier and are outside this task. The `referenced_processLib_UserDefined` line contains an identifier whose form is unclear. I only swap the suffix there and leave the rest of the text untouched. `RepCount` stays exactly as before.

Other things to check: the base class must actually expose `Uid` with the type and value I expect. The other SHARC block algorithms that build C source the same way probably need the same change so the whole image agrees on one scheme. The generator's symbol table for `g_fParameters_` and the delay buffers also needs a look to confirm it uses Uid.

A test should set Uid 7 and RepCount 2 on an instance and check that `CSource` contains "g_Limiter_Active_State_7[2]", "alg7_lim_w_hold_sc" and "extern DM_DATA float g_fParameters_7[2];". It should give ID a different value from Uid and assert that ID's value appears nowhere as a suffix. A second case should build two instances with different Uids and check that their global and function names do not overlap.